The Dragons Fire HD slot game no longer builds: it initializes its reel-plate point and scaled reel-frame clipping rectangle to null. Point and rect values probably cannot be null anymore. The game should compile again and behave as before.

Today `pPoint_ReelPlateMin` and `pRect_ScaledReelFrame` start out as null. The same edit is being made in other games, such as AztecDawn's center-screen point and reel rects. That suggests `PhantomPoint` and `PhantomRect` are now probably value types, and assigning null to a value type does not compile. I'll initialize both fields with `default(PhantomPoint)` and `default(PhantomRect)`. This works whether the type is a struct or a class, and for a class it still means null. I prefer it over `new PhantomPoint()`, which would allocate if these are classes, and it matches the other games.

As a struct, the default is a zeroed value, not "unset". So I still need to check this file for `== null` checks on these two fields. Those would either fail to compile or now always see a value. I also need to confirm the fields are assigned before the clipping mask uses the rect. The sprite fields stay unchanged. The main check is a clean build, plus a Picture Pays run confirming the dragon is still clipped to the scaled reel frame.